Several local variables in the database helper code have cryptic or misleading names. Examples are `u` for the JSON cast suffix, `sq` and `sc` for the SQLite connection and command, and `dd` for the verifier. Elsewhere there are `tpDBType`, `_type`/`_value`, `fileBom` holding the whole file's bytes, `sex`, and `list` for a single parameter. These names make the code harder to read and review. I want them renamed to descriptive names across the project, with no change to behaviour, so future maintenance is easier.

In this file, the value-formatting path in QXDBField escapes single quotes by doubling them. It wraps the value in quotes and appends a suffix held in a variable called `u`, which is "::json" for Json, "::jsonb" for JsonB, and empty otherwise. The QXSQLiteDBFile constructor builds a SQLite connection named `sq` and replaces any connection string with "Data Source =" plus the file name and version 3. It opens the connection by waiting on OpenAsync and, when WAL is requested, runs the journal_mode pragma through a command named `sc`. Afterward it closes the connection and clears its pool. The verify method builds a QXDBVerify called `dd`, connects it, sets the script file name and runs VerifyDatabase. None of these names tells a reader what the variable holds.

My plan is a pure rename. `u` becomes `cast`, `sq` becomes `connection`, `sc` becomes `command`, and `dd` becomes `verify`. I leave the logic, the connection string text, the Wait on OpenAsync, and the Close-then-ClearPool order exactly as they are. It would be tempting to also wrap the connection and command in using blocks or await properly. I hold back because that changes disposal and threading behaviour, and this effort should stay reviewable as behaviour-neutral. Each new name is local to its method, so I need to check only that it does not shadow a field or collide with another local in the same scope.

The same cleanup runs through the other files. There, `tpDBType` becomes `dbType`, `_type`/`_value` become `typeText`/`valueText`, and `fileBom` becomes `fileBytes`. The pattern variables `sex` become `sqliteEx` and `sqlEx`, and the loop variable `list` becomes `parameter`. No test should change. The existing suite building a SQLite file with and without WAL, running verification, and formatting Json/JsonB values should pass unchanged, and the build itself catches any missed reference.